A data binder bound to a changing data source handles every updated item by throwing away that item's widget and building a new one. For widgets that are costly to build, or that carry state the user cares about (focus, scroll position, hover, animation, expanded sections), this is wasteful and visibly disruptive. A caller should be able to say how an existing widget shows a changed item, so that updates reuse it. Where no such behaviour is given, the present rebuild should stay. Callers also need a direct way to look up the widget bound to a given item.

Today `DataBinder<TWidget, TData>` keeps two parallel lists, `_data` and `_widgets`. When bound to an `IDataSource`, its update handler walks from `e.StartIndex` for `e.Count` items and, for each index, calls `RemoveWidget(index)` and then `AddWidget(index, _source[index])`. So every update throws the widget away and calls `_createWidget` again. That is fine for cheap, stateless widgets. It is costly, and it resets whatever state the old widget held, for richer ones like list rows that are focused, hovered or animating.

I'll take an optional `Action<TData, TWidget>` on both constructors and store it as `_updateWidget`. The data-source constructor chains to the enumerable one, so it has to pass the action along. Making the action a default-null trailing parameter keeps every current call site compiling and behaving as before. The `BindToData` helpers on `WidgetChildren` have to forward it too. I prefer this to an interface on the widget, such as an "updatable widget" contract. The binder already works through delegates (`createWidget`), so a second delegate fits, and widgets stay free of binder concerns.

In the update handler, when `_updateWidget` is set, I first write `_source[index]` into `_data[index]`. Then I call the action with the new item and the existing `_widgets[index]`, and skip the remove and add. The write to `_data` matters. `HasWidgetForData` and the item-to-widget lookups search `_data` with `IndexOf`. If `TData` is a value type, or a new instance replaces the old one, a stale entry would break those lookups. The child position does not change, because the widget stays where it is. Nothing besides the action touches the widget on the update path, so if the action does nothing, the widget simply keeps showing old content. That is the caller's choice.

I'll also add `TryGetWidgetForData(TData, out TWidget)`. It uses the same `IndexOf` lookup as `HasWidgetForData`, so a caller can find the widget for an item without searching twice. Its `widget` out value is `null!` on a miss, so callers must check the return value. Duplicate items resolve to the first match, the same as the existing lookups. The class summary needs a line saying that updated items may be updated in place.

Tests should check three things. First, with an update action, an update event keeps the same widget instance at the same child index, the action receives the new item, and the lookups find the new item. Second, without an action, the widget is still replaced. Third, a multi-item update range calls the action once for each index.